In the enemy jump interpolation inside EnemyBehaviour, a local variable called `dur` actually holds the fraction of the jump completed, not a duration. The name contradicts the comment beside it and makes the arc math hard to follow. I want it renamed so the code says what it means. Jump behaviour must not change at all: same horizontal lerp, same rise and fall, same snapping.

Right now the jump branch computes `(Time.time - jumpStartTime) / jumpDuration` into `dur`. That value is a normalized progress value, not a time span, and the comment above it already says so ("Fraction of the jump done"). It drives the x/z lerps between `lastStandingPosition` and `destPosition`. It also picks the vertical phase. Below 0.5 it lerps up to `lastStandingPosition.y + JUMP_HEIGHT` with `dur * 2`. Otherwise the code subtracts 0.5 and lerps down to `destPosition.y` with `dur * 2`. Reading `dur` next to `jumpDuration` invites the wrong idea that it's seconds, so I'll rename it to `progress`.

This is a pure rename inside one local scope. Every read and write changes: the declaration, both horizontal lerps, the `< 0.5f` check, both vertical lerps and the in-place `-= 0.5f`. Keeping the subtraction in place, rather than adding a second variable, keeps the edit minimal and the math identical. Because the variable is local, nothing outside this block should reference it, though a quick search for any leftover `dur` is cheap. No test should need updating. If one exists, it should pin down that positions at a given elapsed time stay the same as before, including the midpoint peak and the final snap.